When the ThingWorx server accepts nothing (for example, its accept queue is full), starting the ThingWorx connection can hang far longer than the intended 5 seconds. The connection attempt itself should also be bounded, so a stuck server produces a prompt "connection error" in the log and does not leave the app waiting indefinitely.

Today the HTTP requests to ThingWorx set `httpWebRequest.Timeout = 5000` only after `GetRequestStream()` has returned and the body has been written. The comment says this outright: the timeout bounds `GetResponse` only. If the TCP connect stalls, `GetRequestStream` runs under the default timeout rather than 5 s. That happens when a listener never takes the connection out of its backlog. The fix is to assign the timeout before `GetRequestStream` in both request sites, so it covers connecting and the response. I am not wrapping the call in a separate timer, because `HttpWebRequest.Timeout` already applies to `GetRequestStream` when it is set first. Both places follow the same pattern, so both need the change, and the comment should be updated.

The test should reproduce the stall without any external server. It binds a loopback socket with `Listen(0)`, fills the queue with one connected socket, and points `ServerIPTextBox` at that port. It then starts the connection and pumps until a log entry contains "connection error". It asserts that this takes under a loose ceiling, 20 s rather than exactly 5 s, to tolerate slow machines.